When a dialog rejects an input because it is zero or negative, below a minimum, or above a maximum, the error message states only the limit that was broken, not the number that was entered. Users who typed several fields, or who work in metric units, cannot easily see which entry failed or what the program read it as. Each of these validation messages should also show the entered value, in the same display units and precision as the limits, so the user can compare the two directly and correct the right field.

Right now the validation routine switches on an error code and, when a check fails, builds a message from a resource string. Case 0 uses DialogLTEZeroError as it is, with no format arguments. Cases 1 through 7 pass the minimum, the maximum, or both to String.Format. Each limit goes through ConvertUnit(limit, unitType, units, 2).ToString(digits). The comment says the limits are in English units and are converted only for the message, while the comparison uses the raw value. So the value the user typed never reaches the text at all.

I plan to format the value once, near the top, into a local valueText. I'll use the same ConvertUnit call with the same unitType, units and 2, then ToString(digits), so it reads in the same units and precision as the limits beside it. The raw value is in the same units as the limits, so converting it the same way keeps the numbers comparable. Formatting it inside each case would repeat the call eight times. Doing it once costs one extra conversion even when no check fails, and that cost is small.

I'll make valueText the first format argument everywhere, so it is always {0} and the limits move to {1} and {2}. Case 0 moves from the bare resource to String.Format with valueText. That shifts the indices for every resource string: DialogLTEZeroError needs a {0}, and DialogLTMinError, DialogLTEMinError, DialogGTMaxError, DialogGTEMaxError, DialogLTEMinGTEMaxError, DialogLTEMinGTMaxError and DialogLTMinGTMaxError all need their placeholders renumbered. Those resources, and every localized copy of them, have to change along with this code. If one is missed, the value shows where the limit should be. If a resource still uses an index past the arguments, String.Format throws. Going the other way, case 0 used to be emitted verbatim, so any literal brace in that text would now need escaping. I still need to look at case 8 and beyond to decide whether they check a value and should get the same treatment.

There are a few edge cases. Case 0 fires on zero or negative input, so valueText can be a negative number or zero, and it should format like any other. A value that rounds to the same text as the limit under digits can give a message like "5.00 is less than 5.00". That display quirk already exists for the limit itself, and I'm not chasing it here.

A test should run each error code with a failing value in both unit systems. It should check that the message contains the converted value and the converted limits, each in its expected position. It should also check that a passing value still yields an empty string, and that every resource and translation formats without throwing once it has the new argument count.